The grid-filling loops in the machine forms hardcode 100 as the number of simulation table and work offset table entries. This duplicates knowledge that belongs to the tables themselves and silently breaks if their sizes change. The forms should follow each table's own size.

Right now the simulation table grid is filled by a loop from 0 while i < 100. The work offset grid loop starts at 1 and also stops before 100. Both numbers are magic, and the other form that builds the same grids has the same literals, including its duplicate-code check over the work offset table. If SimTable or WorkOffsetTable ever changes capacity, these loops either miss rows or index past the end. Each loop should take its bound from the matching table type's own size constant. The start index 1 for the work offset table stays as it is, because slot 0 is probably reserved and the existing behavior skips it. The null check on GetOffsetSystem is also kept.

The matching loops in the other form have to change too, and the "*STD" literal there should come from the table's standard-code constant. While I'm here, I'll drop the stale "(CHANGE-014)" tag from the clipboard region name. A test should check that the row counts equal the tables' sizes: all sim entries, and the non-null offset systems from index 1 up.